Several comments still refer to the game mode by old names, "Default" and "Normal", while the code checks GameModes.Play. This misleads anyone reading the pause logic. One movement comment also names a "gap" variable that does not exist. The comments should match the code they describe.

In EnemyUnit, Update returns early unless GameService.instance.mode equals GameModes.Play. It also returns when there is no current level data or when lives are zero or below. Yet the comment above that check says "Default mode". The random-sound loop has the same stale wording about its countdown pausing. The fade in DissolveItem says "Normal mode". In the movement step, the fraction is computed as move divided by the length of (realDirection - direction), but the comment calls the divisor "gap", a name that appears nowhere in the code.

This is comment-only work, so I am not touching behaviour or renaming anything. I will call the mode "Play" everywhere, to match the enum value. I will also describe the divisor as the real distance, so a reader can map it to realDirection. Other files probably still carry the old names, and a search for "Default mode" and "Normal mode" is worth doing. No test applies, because nothing executable changes.